After a client connection error, the pipe server stops serving: the shared pipe stream is disposed, so the next client cannot use it. Also, one exception that yields an exit reason ends the loop at once. The server should recover and keep serving clients.

Right now the client-handling catch block disposes `stream` and returns. After the try, the code also disposes it whenever `IsConnected` is false. That stream is a shared instance, and the caller's Disconnect is what readies it for the next client. Disposing it here leaves nothing to reconnect with, so one failing client takes the server down. I'll drop both disposals and have the catch just log "Client connection error". Cleanup stays with the caller. I should check that Disconnect really runs on both the error path and the not-connected path, so the pipe isn't left half-open.

In the retry handler, a non-null `exitReason` is logged and returns right away. I'll make it return only when `retryCount > 0`. At zero it falls through to the warning and the per-type counting, so the operation gets another attempt. I still need to confirm what `retryCount` counts at that point.

Tests should show two things. A second client can connect after the first one hits an error. An exit-reason exception does not end the loop while `retryCount` is 0.